When a player leaves the MP5K weapon screen with the back key or the on-screen gun-selection button, the game can carry a changed time scale into later scenes, such as slow motion or a frozen timer. Leaving any weapon screen should always restore normal game speed.

On this screen, both exit paths do the same steps. The Escape handler in Update runs once firstTouch is set, and CheckBackToGunSelection runs when GUIControlSelectGun is hit. Each writes "GunSelection3" into the "LoadLevel" PlayerPrefs key, plays menuSound1, and calls Application.LoadLevel("Loading"). None of this touches Time.timeScale. Time.timeScale is a global that survives scene loads, so whatever value was active on the weapon screen probably follows the player into Loading and the gun selection scene. That would make animations or timers there run at the wrong rate.

I am resetting Time.timeScale to 1 at the start of each exit branch, before the level load. I prefer this over resetting it in the Loading scene, because the other constructor screens leave the same way. Putting the reset at every exit point keeps the fix local and consistent across all of them. Any other path that loads a scene from here still needs a look. A test should confirm that after either exit, the next scene starts with Time.timeScale equal to 1.